The Register attributes on the requestqueue TimeoutCallable binding name "IxtaTro" as the assembly that holds the invoker. The library now ships under a different assembly name, so the handler lookup for OnTimeout fails at runtime. The reference should point at the real assembly.

Today ITimeoutCallable.OnTimeout carries a Register attribute whose connector string ends in ", IxtaTro". The runtime uses that suffix to find the assembly holding ITimeoutCallableInvoker and to resolve GetOnTimeoutHandler. The bindings for this package now build into an assembly named Com.Nirvana.Tools, so a Java implementation calling back into managed code probably fails to resolve the invoker. The fix is to replace the suffix with the actual assembly name, Com.Nirvana.Tools. The namespace, the handler name and the JNI signature "()Ljava/lang/Object;" stay the same.

The same stale name turns up elsewhere. The Response and Jsoner interfaces in this assembly also use "IxtaTro". The logger interfaces use "TalriLor" and need Com.Nirvana.Tools.Logger instead, including the doc comment in IACMComponent that quotes the suffix. I will fix all of them together so no binding is left out of step. A test should implement TimeoutCallable from Java and check that OnTimeout dispatches to the managed invoker without a type-load error.